The parent-side push handling creates a list and then immediately overwrites it when splitting message bodies into lines. This wasted allocation and redundant code appears across the Android activities. The code should be tidied so each value is declared once, with behavior unchanged.

In this file, two places split a string into lines. One is the push-packet branch, which splits pushPacket.Body on "\n". The other is UpdateChildData, which splits pushMessage on "\r\n". Both first assign messageLines a new empty List<string> and then at once replace it with the result of Split(...).ToList(). The first list is never read, so it is dead allocation and clutter. The fix is to declare and initialize in one statement. The separators, the StringSplitOptions.None choice and the later Count check all stay exactly as they are.

The same cleanup pattern runs through the other activities, including the Task.Run wrappers, temporary errorType variables and redundant null assignments, so this file should match that style. Split never returns null, so nothing about emptiness changes. The existing push-parsing behavior is the thing to keep an eye on: a message body should yield the same line list as before.